When the vehicle info request and individual simvar requests are both registered on the MSFS2020 sim connection, the simvar values never come back correctly. Each requested simvar, such as pitch, should be answered alongside the vehicle info, and the vehicle info should stay correct too.

Today the counters that hand out ids for each new simvar definition and request, m_iCurrentDefinition and m_iCurrentRequest, both start at 0. The vehicle info uses the fixed ids DEFINITION.VehInfo and REQUEST.VehInfo, so the counter-issued ids can probably land on those same values. The two streams then clash, and a simvar's data is misread or lost. I could remap the vehicle info to a high id, but the enums are already fixed values. Starting both counters one past VehInfo is simpler, on the assumption that VehInfo is the highest value in each enum. That assumption still needs a check.

Data that arrives by object type is also never seen, because only OnRecvSimobjectData is subscribed. I will subscribe OnRecvSimobjectDataBytype as well. I still need to check that SimConnect_OnRecvSimobjectDataBytype sends that data through the same lookup by request id.

A test should connect, add the vehicle info request, then add "PLANE PITCH DEGREES" and "PLANE BANK DEGREES", start, and fly sample frames. It should then check that pitch reads the sample's first value, 0.1, and that vehInfo.Altitude reads 1200.